The LandXML export dialog does not line up with the export tool behind it. The tool reads the description, the parcels option and the surfaces option from fields 3, 4 and 6, and fields 1, 2 and 5 carry names only. The dialog numbers its three controls 1 to 3, so the tool gets the wrong values. The entities list shows the wrong kind of entries: it should offer the search kinds whose keys the range search takes. Both drop-downs also open empty. The dialog should number its fields the way the tool does, list the search kinds by their short names, and open with sensible choices already made.

Today FrmExportLandXML sets ControlCountEdit to 3. GetCurrentControl maps 1 to textDescription, 2 to checkParcels and 3 to checkSurfaces, and the name lookup returns the matching label or check box text. The tool numbers its fields differently. It expects the description at 3, parcels at 4 and surfaces at 6, with 1, 2 and 5 standing for the file name, the selection and the entities list, which only send their names. Because the dialog's numbering is off, the tool reads the wrong fields. comboEntities is also filled by WindowsListStringTypesSelectionManager from the Dac, but the tool wants a search-kind key, held as each entry's long name, to pass to the range search.

I will raise the count to 6. Fields 3, 4 and 6 return the three real controls, and 1, 2 and 5 return no control. Their names come from labelFileName, labelSelection and labelEntities. I could renumber on the tool's side instead, but the tool's layout is what the rest of the program agrees on. FrmExportCSV and FrmDrawClose are being fitted to their tools in the same way, so I keep the fix in the dialog. For the entities list I will use WindowsListViewSelectionManager, which needs no Dac, and set DisplayMember to "ShortName". That way the user sees short names while the long name stays on the item for the tool to read.

Both combos should open with a choice made. When DefaultToSelected is set, I ask listSelection to select the current-selection key. That can fail to find the key, so afterwards I fall back to index 0 for any combo that is still unselected, but only if it has items, so an empty list does not throw. Focus moves to field 3, the description box, because field 1 has no control any more. It still needs a look whether the base form copes with a null control on fields 1, 2 and 5 when it walks the fields.

A test should open the dialog through the main window and check the following:
- fields 3, 4 and 6 return textDescription, checkParcels and checkSurfaces;
- fields 1, 2 and 5 return no control but give the label texts as names;
- the entities combo shows short names;
- both combos have a selection when they have entries.